The request/response logging message handler has two faults. When the request body is logged while the controller is also binding it, the two can race, so the body goes missing from either the log or the model. Separately, an IVWR-AUTHENTICATE-RESULT header whose value is not a recognised AuthenticateResult name throws and breaks response logging. Both should be fixed so that logging never interferes with or fails a request.

The handler starts LogRequest without awaiting it. The comment calls it async void, so its exceptions cannot be caught here. It probably reads request.Content while the pipeline continues into model binding. If the content is not buffered, the logger and the binder can end up reading the same stream, and one of them gets an empty or partial body. I'll await request.Content.LoadIntoBufferAsync() before starting the logger, so both readers get their own copy. I only do this for content that CommonLoggingWebRequestHandler.IsPrintable accepts, because binary bodies presumably aren't logged and buffering them would only cost memory. I skip it when the endpoint is "batch", since batch handling probably reads and splits that content in its own way. That exclusion needs a look against the batch handler.

In response logging, Enum.Parse throws on any header value that isn't an AuthenticateResult name. Swapping it for Enum.TryParse in the same condition means a bad value leaves authenticateResult as Success, and the 401 reason simply isn't appended. A null first value also just fails the parse.

Tests should cover four cases. A JSON POST must bind and be logged in full. A batch request must be unaffected. A 401 with a valid header must still append the reason. A 401 with an unknown header value must log without throwing.